The test host has no way to exercise the Trapper's newer behaviour. There is no truck in the scene, so I cannot check that a Trapper with no trap takes one from the truck's stock. The enemy report prints only an enemy's state, so when a placed trap copy lures an enemy into investigating, a test cannot see where it was drawn to. I want a truck area in the host scene and a "truck" console command that puts a catalogue item (by asset name) into it. I also want the enemies report to show the investigate target, so lure and truck-supply behaviour can be pinned down by tests.

The host scene today registers items and the clown valuable, but nothing that counts as the truck. Truck-stock supply, which the mod probably finds through a `RoomVolume` flagged as the truck, cannot trigger. So I'll build a "Truck" GameObject with a `RoomVolume` whose `Truck` is true, plus a trigger `BoxCollider` sized 4×3×6 and centred at (0, 1.5, -10), behind where players stand. A trigger collider rather than a solid one keeps spawned items from being pushed out, and the room-volume lookup probably relies on overlap anyway. I still need to check that whatever gathers truck stock actually uses collider overlap with `RoomVolume.Truck` and not some other marker.

The new `truck` command takes an asset name and calls the existing `Spawn` at (0, 0.5, -10). That point is inside the box, low enough that the item rests near the floor of the volume. It then runs `Frames(2)` so physics and the volume registration settle before the next command. Reusing `Spawn` keeps the catalogue lookup in one place. Args beyond the first are ignored. A missing argument will probably throw, as the other commands do.

For lures, the enemies line currently reads "Name: State; health a/b". When the state is `EnemyState.Investigate`, I'll add the `EnemyStateInvestigate.investigatePosition` right after the state. Other states keep the same format, so existing assertions still match. Tests should pin down three things. A Gnome near a placed mine copy reports "Investigate (0.00, 0.50, 0.30)" even after spotting the player. A Trapper given a truck-stocked ItemMineStun logs the transfer and then places it. The Bomber's 300-second delivery fires after the threshold and not at 290 seconds.